When saving a captured photo fails, for example because writing the JPG or refreshing the slide container throws, the returned task never completes. Callers awaiting it hang forever, and the blocking progress indicator stays open, so the app looks frozen. A failed save should close the progress and surface the error to the caller through the task, so it can react instead of waiting indefinitely.

Right now continueSavingImageAndJson creates a TaskCompletionSource and runs an async lambda through MainThread.Invoke. That lambda saves the JPG with saveToJpgAsync, awaits updateStatusV2 on the slide container, sets progress to 100, invokes onPhotoTaken and only then calls SetResult. If any await throws, the exception stays inside the async lambda, probably as an unobserved async-void-style failure. res is never touched, and the progress is never set to 100. The doc comment even states this "never completes" behaviour. So the caller's await deadlocks and the blocking progress stays up.

I'll wrap the body in try/catch. In the catch I'll call updateProgress(100, blockingProgress) so the UI unblocks, and use TrySetException so the task faults with the original exception. I use TrySetException rather than SetException, though onPhotoTaken runs before SetResult, so a throw there still reaches the catch before any set. In that case progress is already closed and the task faults with that exception. I'll also update the summary comment. Callers awaiting this may now see an exception and probably need a look to confirm they handle it. A test should make saveToJpgAsync throw and assert that the task faults with that exception and that progress reaches 100.